Once a block has touched terrain directly below it, it stays grounded forever, even after that terrain is gone, it has been moved away, or it has turned into a pickup. Every face check should reflect only what is around the block at that moment, so that blocks lose support and behave correctly when the ground under them disappears.

At the start of the face check in WorldBlock, Faces and InvertedFaces are rebuilt as fresh six-element arrays. This happens before the PickupCount early return, so a pickup reports no faces. SpecialFace is different. It is only written when the downward trace along -transform.up, of half the box's size.y plus 0.1, hits the Terrain layer, and nothing ever clears it. A stale terrain hit from an earlier check therefore survives, and the block keeps counting as grounded. The same happens when the block becomes a pickup, because the early return skips the trace but leaves the old value in place.

The simplest fix is to null SpecialFace alongside the two arrays, before the pickup check. Every path out of the function then starts from a clean state, and only a terrain hit on the current trace sets it again. Adding an else branch after the trace would not cover the pickup return, so clearing up front is better. I'll also update the comments. Whatever reads SpecialFace to decide grounding probably needs a look to confirm it treats null as ungrounded. A test should pin three cases: the block is grounded on terrain, the terrain is removed and the block is no longer grounded, and a grounded block that becomes a pickup reports no SpecialFace.